In the range-setting control under Settings, the private helper that tells the settings view model the probe settings changed is named `PropertyChanged`. That reads like the standard .NET event, so readers may mistake it for an event or an INotifyPropertyChanged member. It should be renamed to say what it actually does, with no change in behaviour.

When the user increases or decreases a range setting, `IncreaseExecuted` and `DecreaseExecuted` step `rangeSetting.Value`, update the text block, and then call a private method named `PropertyChanged`. That method casts the `DataContext` to `SettingsViewModel` and raises `OnPropertyChanged` with "ProbeSettings". The name reads like the `PropertyChanged` event of INotifyPropertyChanged. It could be confused with that event or clash with it, and it does not say which property is affected. I am giving it a verb name that states its intent, `NotifyProbeSettingsChanged`. This matches similar renames elsewhere, such as `Show` becoming `SetVisible` and `IsBatch...` becoming `TryBatch...`.

This is a pure rename. The method is private, so its only callers are the two handlers in this file. The body stays the same, including the unchecked `as` cast, which I am not touching here. No new test is needed. The existing behaviour to keep is that a step up or down still raises a "ProbeSettings" change on the view model.